Typing something that isn't a number into a slider's text field makes the commit throw instead of being refused; the field should reject bad input and show the slider's current value again, just as Escape does. Committing a values panel from its text box also runs its own separate write of the panel text. It should behave the same as the panel's regular values text-box commit, so both paths treat edits identically.

Right now the slider field is built inline. It is wired with WireCommitOnBlurRevertOnEscape, and its commit runs double.Parse on the box text inside ComputeGuard. Any non-numeric text therefore throws on blur instead of being ignored. Escape already restores slider.CurrentValue.ToString(), so the revert exists. The parse path just never reaches it. I want a single slider-field helper, SliderField(slider), that refuses text it can't parse and restores the slider's value. The caller then only needs the control, which it keeps passing to AppendUnitSuffix with the unit as before. A test should type garbage, blur, and check that nothing throws, the slider value is unchanged, and the box shows that value again. Escape should still revert.

CommitPanel handles a TextBox found in _controlMap with its own logic. It returns early when box.Text equals panel.UserText, records a "Facet Values Change" undo event, and assigns UserText. That duplicates what the values text-box closure already does when it commits. I'll build a ValuesTextBoxClosure over the box and a ValuesPanelClosure for the panel, and call Commit so both paths share one implementation. The scope chain it needs (ValueListClosure, ToggleClosure, and an hz with beb set to this) is oddly named and its purpose is unclear, but it is what the closures expect.

I'll return right after Commit, so the text-box path no longer falls through to setting _isUpdatingValues and calling panel.ExpireSolution. I still need to check that Commit itself recomputes and skips unchanged text. Otherwise focus loss could record empty undo steps or stop recomputing. The number-list path is unchanged and still only recomputes.